The internal wrapper members on the PDF security handler have names that say nothing about what they do. RemoveMethod holds the document id, HideActivity readies the handler for saving, ChangeDatabase and ViewLine encrypt and decrypt object data, and EnableEmulator, BuildStore and CloseStub run chunked stream encryption. Anyone reading the save, parse or TIFF-writing code is misled by these names. The members should be renamed to describe their real roles, with no change in behaviour, and every caller should be updated to match.

Each of these internal members is a thin forwarder to the handler's real logic. The documentID property setter is the one named RemoveMethod. HideActivity calls Initialize and then ResetEncryptionKey(null). BatchBuildFile returns BuildEncryptionDictionary. ChangeDatabase and ViewLine have byte[] and Stream overloads that forward to EncryptData and DecryptData. EnableEmulator, BuildStore and CloseStub map onto Encrypt, the chunked EncryptData and FinishEncryption. The names suggest databases, emulators and hidden activity, so the call sites can't be read correctly without opening this class.

I'm only renaming, not merging these members into the protected methods or changing visibility, because callers elsewhere depend on these internal entry points. A pure rename keeps the order of calls exactly as it is now. That order matters: the document code sets the id before it prepares the handler, and its comments rely on that. The new names are FileId, PrepareForSave, CreateEncryptDictionary, EncryptObjectData, DecryptObjectData, BeginObjectEncryption, EncryptChunk and EndObjectEncryption. Each overload pair keeps a single name, so overload resolution stays as it is. The begin/chunk/end names also make the streaming protocol visible: callers start an object, write chunks, then finish.

Every caller has to change along with this. That covers the document save paths, the parser's string and stream decryption, the COS string writers, the raw stream copier, and the TIFF strip writer. One comment still mentions HideActivity by name, and that needs updating too. I still need to search the project for other uses, such as the callers of BatchBuildFile. Tests should confirm that saving an encrypted document and reading it back gives identical bytes and content before and after the rename. They should also check that the id is applied before preparation.